The generated-style message classes in PAD.Core.Network, including SCRandomFriendReply, are hard to read and review. They loop by hand with explicit IEnumerator/MoveNext blocks, copy every condition into a throwaway bool such as `flag` or `hasTimes` before testing it, and use vague locals like `num` for both sizes and wire tags. I want these classes rewritten into plain, idiomatic C# so reviewers can check the wire-size and serialization logic at a glance. Serialized bytes, memoized sizes, parsing and IsInitialized results must stay exactly the same. This is a readability cleanup only.

Today SCRandomFriendReply.SerializedSize reads memoizedSerializedSize into `num` and copies `num != -1` into `flag` before branching. On a miss it walks RandomFriendList through a `using` block around GetEnumerator with a MoveNext loop. For each friend it adds the tag size for field 1, the varint size of the friend's serialized length, and that length. It then stores the total in the memo. WriteTo repeats the same enumerator pattern to write tag, length and body. The merge loop reads each tag into `num` and handles 10, which is field 1 length-delimited. IsInitialized runs a third enumerator loop, copies the negated check into `flag`, and returns an extra `result` local set to false. None of it is wrong. It is just noisy, and `num` means a byte count in one method and a wire tag in another.

Every manual enumerator block here is what `foreach` already compiles to, including disposing the enumerator. So I can replace each one with `foreach (PBRandomFriend current in this.RandomFriendList)` without changing what runs or when the enumerator is released. I inline the single-use bools into their conditions. I rename `num` to `size` in the sizing and writing methods and to `tag` in the merge loop. I looked at rewriting SerializedSize as an early return, or replacing the loop with a LINQ Sum. I'm keeping the existing if/else with `result` and the explicit accumulation. That keeps the shape close to the sibling message classes, keeps the diff easy to review, and avoids an allocation-heavy LINQ path in a hot serialization method. The existing comments about per-entry cost (a 60-byte friend adding 1 + 1 + 60 = 62) still describe the arithmetic, so they move into the new loop unchanged.

Edge cases to watch: the memo sentinel must still be -1, and an empty list must still produce size 0 and get memoized. Order has to hold too. Entries are sized and written in list order, which `foreach` keeps. IsInitialized must still stop at the first uninitialized friend and return true for an empty list. WriteTo still calls SerializedSize first so the memo is filled. The `size` local there stays unused, as `num` was, and I leave that call in place.

The same cleanup applies across the other message classes in this namespace: the shop list reply with its Times field, the reward message with Id, IncrMoney and the hero list, and the friend message with FriendId and FriendName. Each gets the same foreach, inline-condition and rename treatment. Some still need a look for any leftover patterns.

Tests should pin byte-for-byte output. Build a reply with zero, one and several friends of known sizes. Check that SerializedSize matches the written length and that repeated calls return the memoized value. Round-trip through the merge path and confirm each friend is read back under tag 10. Check that IsInitialized goes false when any one friend is uninitialized.